The chat tests no longer match how the garage behaves. They look up the chat line and the report-reason choice by their old "(Clone)" object names, but list items are now named by position, such as "ChatItem2&0". A new player can also reach the garage with an entry message box still open, and that box can sit in front of the chat window. Each chat test should start from a clean garage, with no leftover message box, and reach the first chat line and the first report choice under their current names. The message check and the report check then keep working.

Right now each chat test opens with GameStart.ToGarage and goes straight to the chat window. Line points at Chat + "/list/itemPanelIP/ChatItem2(Clone)". The report test picks its reason through "ChatExampleWindow/itp/chatExampleItem(Clone)", and the first test's Seen text expects a "ChatItem2(Clone) [button]" node in the screen dump. List items probably come out of the list code now named with an index suffix like "&0", so none of these paths or screen strings match. game.Call and the screen text both key on the object name, so I need to use the new names everywhere: the Line constant, the expected Seen string, and the chatExampleItem path. I'm using "&0" because every test acts on the first (and only) entry.

The second problem is how the garage looks at start. On some entry paths, mostly the error ones, an InformWindow pops up. A chat test that types into the input field or reads the screen could then hit that popup or see its text. I don't want each test to deal with this on its own. I'll add a small static helper in the test class. It goes to the garage with the given server args, closes InformWindow through UIManager.UIMCloseWindow, runs the game for one second so the close takes effect, and returns the game. All three tests will use it instead of ToGarage, and the report test passes "--data" and its temp folder through. I'd rather not add a flag to GameStart.ToGarage. The garage hub test already closes InformWindow inline, and the mail tests need the same setup, so they get the same helper. The hub test also has to close ShowSysNoticeContent.

Closing the window has to be harmless when no popup is open. I'm assuming UIMCloseWindow does nothing for a window that isn't shown, but I still need to check that. The one-second run is a guess at "long enough for the close to apply". The Seen helper already waits for server text, so slow answers are handled there, not here. The report test also reads the "Thank you, your report was sent." InformText. Since the helper only closes at start, this later popup is unaffected.

The tests should still check the same behaviour as before. A world message comes back with "guest10001:" and the text, both in the list line and in showChat2Tx, and sendBtn is disabled. An empty message adds no line. A report goes through the translate bar and the first reason, shows the thanks message, and ends up in accounts.json. After this, the tests should pass whether or not an entry popup appeared.